On the start form, the label that resets the place filter does not always bring the whole list back. After a place and then a street have been chosen, or after a place was taken from the drop-down with the keyboard (opened on its arrow, moved with Down, confirmed with Return), the reset has to empty both boxes and show every row again. Making the report also has to end with the single "Извештај креиран." message every time, even while other programs are starting and ending on the machine. People depend on both: the reset to see all members, the report to finish.

The existing test only covers the plain path. A place is chosen, the rows narrow to 2, another label brings them to 5, and the reset label dungeonLabel14_Click brings back 20 rows. It never picks a street first. It never chooses a place the way a user does with the keyboard, where the combo's own selection events fire in a different order than a programmatic SelectedIndex. I suspect the reset clears the text but leaves a street-level filter in place, or that keyboard selection goes through a handler the reset does not undo. Which one it is still needs a look in the form's code.

I want tests that drive both paths. The first sets ComboMesto to НАКОВО and ComboAdresa to НОВОСАДСКА and expects 3 rows. After the reset it expects both texts empty and 20 rows. Then it opens the list on its arrow and sends Down Down Down Return. It expects НАКОВО, the street БАНАТСКА filled in by itself, 2 rows, and then 20 rows again after the reset. Setting SelectedIndex in code would not exercise the dropped-down list, so this has to go through real X input. I put the xdotool call, the mouse move to the control's screen point, and a short DoEvents pump in the shared UI helper, so other tests can use real clicks as well, such as the template double-click.

The report is a separate worry. If the report code starts a process, or waits on one, then children being started and reaped elsewhere in the same runtime could plausibly disturb it. I would expect a lost exit or a wrong message. I will check how btnIzvestaj_Click gets its work done. To pin it down, the test runs a background thread that keeps starting and waiting on "true" while it calls btnIzvestaj_Click ten times. Each call must show exactly the one message "Извештај креиран.". The finally block stops the thread and joins it, so no stray processes outlive the test.

Edge cases: the keyboard test depends on the arrow sitting about 8 pixels from the combo's right edge and on НАКОВО being third in the list. If the data order changes, the test should fail clearly rather than pick some other place. It also needs a running X session and xdotool installed.